When a user picks a new sample for a pad, the drummer is meant to refuse a file whose sample rate differs from the kit's. Today that check only works after something has been played, because the kit's rate is only known once a kit has been loaded for playback. In a freshly opened project every file passes, so mismatched samples slip in. The check should use the project's own kit from the start. Separately, the first hit of a played pattern can sound late because loading the samples eats into its time. It should land on time.

ValidateSampleFile reads the file's rate and compares it, under _lock, with _kitSampleRate. That field is only assigned when a kit is loaded for playing, so before the first play it is 0, and the "0 means unknown" rule lets any file through. The drummer has no idea which project is open, so I give it a settable DataSet property. When it is set, the rate comes from the project's pads. When it is null, I fall back to the old _kitSampleRate so callers that never set it behave as before.

For the project case I walk ds.Pad and take the rate of the first pad that is not deleted and whose sample resolves through SamplePathUtil.GetWaveAbsoluteFilename and reads with WaveFile.Read. I could compare against every pad, but the kit is supposed to share one rate, and the comment already speaks of "the kit's samples". A missing or broken file must not block the check, so I catch the exception, write the pad's Name to Trace, and try the next pad. If no pad is readable I return 0 and accept the file, which matches the old behaviour. This file reading happens outside _lock, and only the fallback read takes the lock.

In the playback loop, the cues are built and their sounds loaded before they fire, yet the clock keeps running from before the loading. Restarting clock when pass is 1, right after the cues are gathered, means the first hit is timed from when the samples are ready. Whoever opens a project still needs to set DataSet, which I have to wire up elsewhere. The test should build a Drummer with no playback, assign the dataset, and assert that a file at a different rate is rejected and the kit's own file accepted.